The local `inInRange` in the target search of `UngodlyAttackSearchSystem` has a name that looks like a typo and says nothing about what it checks. It actually tests whether a candidate is within the current best distance, plus an optional slack for ranged units. Please give it a name that reads correctly so the candidate-selection condition is easier to follow. Behaviour must stay the same.

The boolean compares `distancePowTwo` against the square of `minDistance`, plus `rangeUnitSearchRangeDelta` when `extendSearchForRangeUnit` is set. As the comment above it explains, this asks whether the candidate is no farther than the current best, allowing that slack. It is not a check against the unit's attack range. The range gates are `atMaxRangeOffset` and `atMinRangeOffset`, so "inInRange" is both a doubled word and misleading next to them. I'm renaming it to `withinBestDistance` and updating its single use in the `filterPassed ||` condition. The expression itself and the `<=` comparison stay as they are, so the selection logic does not change.

I'm keeping this to a rename. I'm not restructuring the comparison, for example by squaring differently, because that could change results for floats at the boundary. The same cleanup is being done elsewhere (`withForceCastReset`, `compensation`), so this fits with that. Since the behaviour is identical, no new test is needed. Existing target-search tests should keep passing, and a compile confirms the one reference was updated.